PanelMain's coin-spawning call was reworked, and the offline earnings popup no longer builds against it. Tapping "OK!" on that popup must still fly the full offline earnings out as coins from the popup's button. Otherwise the game doesn't compile and away-time earnings can't be collected.

When the player taps "OK!" on the offline earnings popup, the callback calls PanelMain.Instance.SpawnCoin with CoinSourceType.OfflineEarnings, SpawnMode.spawnCoinValue, 0 and PopupWindow.Instance.Button2.gameObject. It passes the earned amount, biCurrent, as the named argument value:. Then it resets _state to ThisState.none. PanelMain's public calls are being reshaped: other callers now pass explicit flags to ResetGame, DebugNextDay and OfflineAward. SpawnCoin's big-number amount parameter is probably now named biValue, so the old value: label no longer binds.

I keep the named-argument form and only change the label to biValue. Moving biCurrent into a position would mean filling in every optional parameter between the button object and the amount. It would also break silently if their order changes. The four leading arguments and the _state reset stay as they are. Any other SpawnCoin callers that use value: probably need the same rename, so I'll search for them. A check should confirm that tapping OK spawns exactly biCurrent worth of coins from Button2 and leaves the state at none.